In the branch that builds a feedback marker, the GameObject is called `right`, yet it shows `image2` and plays the answer-reaction sound. That looks like the wrong-answer path. The local should be named for what it represents, so readers stop mistaking this branch for the correct-answer case. Behaviour must stay exactly the same.

The block creates a new GameObject, puts it at local position zero, adds an Image whose sprite is `GameController.instans.image2`, scales it to 1.5 by 1.5, and then sets the audio clip to `audio[1]`. The local is named `right`, but from the sprite and sound it probably marks a wrong answer. The condition around this block sits outside these lines, so I still need to check it to confirm that reading. Anyone skimming the file would take it for the correct-answer feedback.

I will rename the local to `wrong` and update its three uses: the initializer, the `AddComponent<Image>` call and the `localScale` assignment. That leaves `_Image`, the sprite, the scale, the position and the audio logic untouched. Because the variable is local, nothing outside this block refers to it, and the compiler will report any use I miss. No test should see a difference. A check could confirm that the wrong-answer case still shows `image2` at 1.5 scale and plays `audio[1]`.